In a view model, a button bound to a conditional command stays disabled when the property its condition reads changes through a single property notification. Commands are only re-evaluated on bulk notifications. Every single property change should also re-evaluate the view model's conditional commands.

Today, OnPropertyChanged(string) goes straight to OnPropertyChanged(PropertyChangedEventArgs) and raises the event. InnerNotifyAllPropertiesChanged is the virtual hook that a subclass uses for follow-up work after notifying. A view model probably overrides it to re-evaluate its commands. But a setter that calls OnPropertyChanged() never passes through that hook, so the commands are not told to refresh. I will route the string overload through InnerNotifyAllPropertiesChanged, so single and bulk changes take one path. That path then has to raise the event through the PropertyChangedEventArgs overload and not the string one, or the two would recurse forever.

One side effect: subclasses that override OnPropertyChanged(string) will no longer be called for each name in a bulk notification. Those overrides still need a look. I also need to check that suspension is still honoured on the new path. The test should use a view model with a guarded command, set the property, and assert that CanExecuteChanged fires with CanExecute true. It should await with a timeout, since re-evaluation may be dispatched asynchronously.